Both overloads of the driver metadata manager's copy-on-write storage lookup are named GetCopyOnWriteStorageFileExtens, a misspelling. I'd like them renamed to GetCopyOnWriteStorageFileExtents so they match the surrounding "Extents" naming and can be found by search. Behaviour should not change.

The interface, probably IDriverMetadataManager, declares two overloads named GetCopyOnWriteStorageFileExtens. One takes a VolumeName and the other takes devicePath, mountPath, fsType and clusterSize. The implementation resolves the file path and delegates to GetFileExtents. Callers in the agent driver code and the Quanevex handler use the misspelled name inside ExcludeCopyOnWriteStorageFileExtentsFromBitmap, which already spells "Extents" correctly. The doc comment above the declaration says the misspelling is part of the public contract and is kept. Once the rename is made, that comment is stale and needs rewording.

I'm doing a plain rename of both overloads rather than adding a correctly named member beside an obsolete forwarding one. The implementers and callers I know of are in the solution. I still need to check that no out-of-tree implementer, mock or reflection-based lookup depends on the old name. Every implementation and call site must be updated in the same pass, including test doubles. A test should call both overloads and confirm the extents excluded from the bitmap are unchanged.